The comparison helpers in LargeInteger (the sign comparison, CompareMagnitudes and CompareUnsigned) call an int comparer named H7n.N79, and nobody can tell what that name means. They should call a clearly named comparison routine instead, the same one other layout code is moving to, so that the ordering logic can be read and checked at a glance.

Today the sign check in the comparison method, the length check in CompareMagnitudes, and both branches of CompareUnsigned all call H7n.N79 on two ints. The surrounding code relies on it returning a negative, zero or positive value in the usual way. The comment "-1 < 0 < 1" and the falls through on zero show that. The name says nothing about this, so a reader has to go and look it up to trust the ordering. Other files are swapping H7n.N79 and H7n.q7c for W3.IEnumerableExtensions.Compare, so I'll use that same readable method here rather than add a private helper or an inline subtraction. Subtraction could not overflow in CompareUnsigned, since first and second always share a sign there.

The behaviour must not change. I still need to confirm that the int overload of IEnumerableExtensions.Compare matches N79 exactly and that overload resolution picks the int version, not a double one. Tests should pin the result of LargeInteger comparisons in several cases: opposite signs, equal signs with different magnitude lengths, zero, and words with the top bit set in CompareUnsigned. Those words must still sort above non-negative ones.